When a level ends and its finish callback triggers a story, for example a level-up story, that story does not wait its turn. It can jump ahead of, or run over, a story that was queued before it. Here a level with no story of its own triggers a level-up story as it ends, and a second level-up story is queued right after. The dialogs should play one at a time, in the order they were triggered, with the callback-fired story first.

In StoryTrigger, each trigger sits in playQueue. When all of its stories finish, the async.Then continuation dequeues the trigger first, then runs onFinish, then calls NextStory. So the current entry has already left the queue by the time onFinish runs. If onFinish fires another trigger, such as TriggerLevelUp(5) from the TriggerOpenPve callback, that trigger probably sees no play in progress and starts at once instead of waiting its turn. After that, NextStory also starts whatever is next in the queue, which here is the already queued level-up 6, so two dialogs can collide or play out of order. The fix is to run onFinish first and dequeue afterwards, so a trigger raised inside the callback waits behind the current entry. I could special-case triggers raised from callbacks, but moving the dequeue keeps one rule for every trigger. I'll update the comment to say the entry leaves the queue only after the callback too. One thing still needs a look: how the enqueue path decides whether to start playback, to confirm that a trigger fired while the entry is still queued simply waits.

The test replaces story_trigger and story data with two LevelUp rows for 5 and 6, mapping to stories 7 and 8 with the texts "first" and "second". It calls TriggerOpenPve on a level with no story, whose callback fires level-up 5, and then queues level-up 6. It taps through each NewbeeDialog in turn, collects the LabelLeftWords text, and asserts that exactly "first" and then "second" are shown.